The CAN wrapper around the PCAN driver is hard to read and easy to misread. In the SDO read-response handling, the two flags decoded from the command byte have their names swapped: the one called "expedited" holds the size-indicated bit and the other way round. That makes the expedited and segmented branches look wrong even though they behave correctly. Status checks, NMT mode helpers and frame building also use bare magic numbers and redundant casts. I want this tidied so the code says what the protocol means, with no change at all in behaviour.

The part that worries me most is the SDO upload response decoding. When the reply's command byte has 0x40 set, the code reads bit 0 into a variable named eXpeditedTransfer and bit 1 into SizeIndicate. In CANopen, bit 1 (e) marks an expedited transfer and bit 0 (s) marks an indicated size. So the names are the wrong way round. The logic still works: "both set" takes the data straight from the reply and sets iState to 1000, and "bit 0 set, bit 1 clear" reads the 32-bit size from bytes 4–7 and goes on with a segmented read. Anyone who trusts the names, though, will think the segmented branch fires on "expedited but no size" and may "fix" it into a real bug.

I will rename rather than rewire. sizeIndicated takes bit 0 and expeditedTransfer takes bit 1, and each condition swaps its operands to match. The first becomes sizeIndicated & expeditedTransfer and the second sizeIndicated & !expeditedTransfer. These test the same bits as before, so a 0x4B reply still takes the expedited path and a 0x41 reply still takes the segmented one. I am tempted to reorder the branches into an if/else, but that would mean reasoning about how the two interact, and I want this pass to carry no behavioural risk. A short comment naming the bits is enough.

The rest is noise removal. The device search loop compares the status by casting stsResult to uint and testing against 0. Comparing against TPCANStatus.PCAN_ERROR_OK states the intent, and the value is the same zero. The NMT helpers pass 1, 2, 0x80 and 0x81 to setMode, and I want them to name the mode through the SETNODEMODE enumeration instead, cast to byte. I still need to confirm that OPMODE, STOP, PREOP and RESETNODE carry exactly those values, because a wrong value there would silently send the wrong NMT command. The temporary res variables in those helpers can go.

Several casts do nothing. The node byte added to 0x700u widens to UInt32 on its own, and msg.ID already adds to 0x600u without help. Masking DATA[0] with (byte)0x40 compares the same as a plain 0x40, since both promote to int. The command bytes 0x40, 0x2F, 0x2B, 0x27, 0x23 and 0x21 are constants that fit in a byte, so they can be assigned directly instead of going through System.Convert.ToByte. None of this changes the bytes on the wire.

The same tidying runs through the neighbouring files. The object-dictionary parser's local Ober becomes obj. A DATA[4] assignment drops a cast that has no effect, since Value assigns directly. DeQueueData stops building a null nullable only to call GetValueOrDefault, and returns new TPCANMsg() directly, which is the same empty frame with DATA null. The interface file also drops its pragma that disables warning 8500. I need a full build to check that nothing in that file still triggers that warning.

For tests, I want SDO reply decoding pinned with fixed frames. 0x4B must land in the expedited path and end with iState 1000. 0x41 with a size in bytes 4–7 must start the segmented read. 0x43 and 0x4F should be covered too, so the renamed flags are checked against real command bytes. Each NMT helper should send its expected mode byte, and download requests of length 1 to 4 and 8 should still produce 0x2F, 0x2B, 0x27, 0x23 and 0x21 with the COB-ID 0x600 plus the node.